In the archive compression routine, the gzip stream variable is named `sw`. That reads like a StreamWriter and misleads anyone reading or maintaining the code. Rename it so the name says it is a gzip stream. Compression behaviour must stay exactly as it is.

The routine opens `fileOut` with FileMode.Create and wraps it in a GZipStream with leaveOpen set to true. It then copies the input in 1024-byte chunks through that stream. At the end it closes the reader and input file, flushes and closes the gzip stream, and only then closes `fileOut` so the trailing block is written. The gzip stream is called `sw`. Next to a reader called `readerIn`, that suggests a StreamWriter, which is confusing when you are reasoning about close order and what the comments about leaveOpen refer to.

I will rename it to `gz` and keep everything else as is. That covers the Write call in the loop and the Flush and Close calls. I will not restructure the method into using blocks, because that would risk changing the careful close ordering the comments describe. This is purely a rename, so compression output should stay identical. A round-trip test that compresses and decompresses a file and compares the bytes would confirm nothing changed.